When a gun turret dies (for example by poison) and the player later dies in the same room and restarts from a checkpoint, the turret stays dead when the room replays. The player walks back in and the turret never fires, so the replayed fight is missing an enemy. A restarted room should bring its turrets back exactly as they were at the start of the fight, shooting again.

GunEnemy.Reboot is currently an empty override. Whatever the room does on restart to reset its enemies has no effect on a turret. After DoDeath, isDead and State.isDead stay true, and probably the CapsuleCollider stays disabled too, so the turret is gone for good. I want Reboot to undo DoDeath. That means calling base.Reboot, clearing both isDead flags, re-enabling the collider, and clearing any lingering debuffs with RemoveBufs so the poison that killed it doesn't carry over. The edge case is a turret that never spawned, where State is null or not spawned. Reviving that one would put a turret into the fight before its wave should bring it in, so Reboot returns early in that case. Doing the reset inside Reboot keeps the turret in line with how the base class reboots other enemies. Patching the room's restart logic to special-case turrets would spread that knowledge elsewhere.

I'll extend the existing poison test. The scene gets a checkpoint, and the player spawns there and steps into the room. After the turret dies, I drop the player's health to 10 and let the melee enemy kill them. Then the test presses Submit to restart, steps back into the room, and waits for PlayerHp to reach 90. The test should pin down that gun.isDead is false once the room has replayed.